Every generated Write method in the serializer opens with an exact-type guard that casts the message to object before calling GetType(), in both the comparison and the ThrowUnexpectedSubtype call. The cast adds nothing for these message types and makes hundreds of near-identical lines harder to read and review. Please simplify the guard across the first-pass and second-pass serializer files. Behaviour must not change: an instance of the exact type is written as before, and a derived instance is still rejected through ThrowUnexpectedSubtype with the same expected and actual types.

Each Write overload, for example the ones for OpponentGroundResponse, OSLoginRequest, PhysioCenterRequest and PlayerOnPitch, starts with the same guard. It compares ((object)obj).GetType() to typeof of the declared message type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the declared type and ((object)obj).GetType(). Only after that does it write the fields or call AppendExtensionData. The first-pass file does the same in places that first copy obj into a local _object. In those places the cast is ((object) _object).GetType().

The cast to object is noise. GetType is a non-virtual method on System.Object, so calling it through the message's static type reaches the same method and returns the same runtime type. Dropping the cast leaves the comparison, the exception path and the arguments passed to ThrowUnexpectedSubtype exactly as they are. The only thing that changes is how the code reads. The pattern repeats in every Write method in several files, including the ClubResponse, AuctionBroadcast, Player, Achievement and WelcomeNotification ones. So I want to apply it uniformly across all of them, not leave some methods with the old form.

I could fold the guard into a shared helper, or rewrite it as a type pattern. I'd rather not. A helper adds a new name and an extra call in every Write path. A pattern such as `is` would also accept subclasses, and that is exactly what this guard exists to reject, as the nearby comments about derived instances explain. The narrowest edit is to keep the typeof comparison and the ThrowUnexpectedSubtype call and change only how GetType is reached. It also keeps the surrounding comments accurate without rewording them.

There is one edge case to check. The cast protects against a message type that declares its own member named GetType, which would hide Object.GetType. Without the cast, obj.GetType() would bind to that member and the guard would quietly change meaning. I need to look through the Belbenix.Communication message classes to confirm that none of them declares such a member. For generated protobuf contracts it is very unlikely, but I should check, not assume. Null input is unaffected: a null obj failed on GetType() before, and it still fails at the same point. If any of these types were value types, calling GetType would box either way. But the names and list-valued fields suggest they are all classes.

Beyond the files already in hand, every other serializer file with this guard should get the same edit, so the generated output stays consistent. If these files come out of a template or generator step in the project, it probably needs the same adjustment. Otherwise the next regeneration brings the cast back. That needs a look.

Tests should pin down the behaviour the guard exists for. First, serializing an exact instance of a few representative types, such as OSLoginRequest, PhysioCenterWatchAdResponse and an empty-bodied one like PlayerOnPitch, should produce the same bytes as before and round-trip through the matching Read. Second, passing a subclass instance to one of these Write paths should still raise the ThrowUnexpectedSubtype exception, reporting the declared type as expected and the subclass as actual. A compile-level check that no message type declares a GetType member would back up the edge case above.